When bundles are batched or split to fit under the maximum payload size, an item or event that alone exceeds the limit makes the transformer emit an empty batch, or an empty-event piece, ahead of it. These empty outputs are pointless and may be sent as useless requests. The oversized item should instead start its own batch without an empty predecessor.

Right now the batching lambda, addItemToCurrentBatch, closes the current batch whenever currentBatchSizeBytes plus the new item's size exceeds PaddedMaxBundleSizeBytes. It never checks whether the batch already holds anything. If the very first item is oversized, the empty starting batch gets added to sizedBundleBatches. The event-splitting loop has the same flaw. When the first event does not fit beside the context, it emits a UdsBundle with an empty event list before that event. The existing comments even describe this behaviour.

The simplest fix is to also require a non-empty batch, currentBatch.Count > 0 or currentEventList.Count > 0, before closing. Then an oversized item always lands in a batch of its own and input order is kept. Skipping or rejecting oversized items would lose data, so I won't do that. I should probably check whether anything downstream relied on the empty first entry. Tests should cover an oversized first item and an oversized first event, asserting that there is no empty batch or piece and that order is preserved. They should also check that an oversized item in the middle still closes the prior batch.